The AccessTypes enum carries many alias names for the same few values. Exit and Info, used for the manual absence records in the time-clock screen, mean Saida and Entrada. Other parts of the code use In, Entry, Entrada_Normal, EntradaTerminal and more for those same values. That makes the meaning of a stored record hard to read. The code should name each access direction one way only, so the aliases can be dropped from the enum.

In the absence-registration loop, each day gets two RelogioRegisto entries. The first is at the start time with InOut set to AccessTypes.Exit. The second is at the end time, or at start plus horasTrabalho, with InOut set to AccessTypes.Info. The enum defines Exit as Saida and Info as Entrada, so the stored values are exit-then-entry. The names hide that, and the code comment even calls the second record "an Info one". I am removing the aliases from the enum, since they are redundant names for Entrada, Saida, SaidaAlmoco, EntradaAlmoco and Indefinido. Every usage has to move to the canonical member. Keeping the aliases and marking them obsolete would leave the ambiguity in place, so I drop them outright. Here the fix is Exit to Saida and Info to Entrada. Because the aliases had the same numeric values, what gets persisted does not change.

The same swap applies elsewhere, for example in the Salas and Acessos icon switches, TR2000, WPE and the tests. I still need to search the remaining files for any alias I haven't yet replaced. Otherwise the build fails once the members are gone. The comment here saying "Exit" and "Info" should probably be updated to match. A test could create an absence over a date range and check that each day stores a Saida record at the start time and an Entrada record at the end time.